The fee-code controller in the Import area refers to the project's JSON helper and the JsonRequestBehavior attribute through the short prefix "TruckMng.Helper". Inside the CalbeRo.Areas.Import.Controllers namespace, that short name can resolve to the wrong namespace, because the project also has a CalbeRo.Areas.TruckMng namespace. This makes the file fragile to compile. It is part of a wider clean-up of controllers: dropping stale imports and making ambiguous names explicit. The controller should bind unambiguously to the shared helper. Its JSON responses and request handling must behave exactly as before.

MsChFeeController sits in CalbeRo.Areas.Import.Controllers. It carries the JsonRequestBehavior attribute and uses JsonConvert.Serialize to build the responses of GetDataList and the related list actions. Audit also uses JsonConvert.Deserialize to turn the posted list into MsChFee models. Every one of these references is written as TruckMng.Helper.Something. The C# compiler resolves that leading TruckMng by walking outward through the enclosing namespaces. CalbeRo.Areas.TruckMng exists in this project, as the other controllers' imports show, so the lookup probably stops there before it ever reaches CalbeRo.TruckMng. The intended helper lives at CalbeRo.TruckMng.Helper. Whether the file builds then depends on namespace layout rather than intent, and any new namespace in the Areas tree can break it.

The fix I want is to fully qualify each reference as CalbeRo.TruckMng.Helper. I could import CalbeRo.TruckMng.Helper and write the bare JsonConvert instead. However, JsonConvert is also a Newtonsoft.Json type, and at least one other controller in this sweep needs an explicit alias to settle exactly that clash. Using bare names here would trade one ambiguity for another. global:: would also work, but another Import controller already writes the attribute as CalbeRo.TruckMng.Helper.JsonRequestBehavior, so I'll match that form for consistency. The qualification touches only name binding. The anonymous objects passed to Serialize, the DAL calls, the filter strings and the Session["USERID"] lookups all stay as they are.

The edge case that matters is getting every occurrence: the class attribute, each Serialize call, and the Deserialize call in Audit. If I miss one, the file still fails to bind or quietly reaches a different type. I should also search the rest of the file for any other short TruckMng-prefixed reference. The same pattern probably exists in other controllers under the Areas namespaces, such as the ValreRelTruck controller's use of ModelObjectRepository, so those need the same treatment. The unused imports in neighbouring controllers can be dropped as part of the same tidy-up, provided each file still builds.

To verify, the project has to compile with no ambiguity or missing-namespace errors in this controller. The behaviour check is that the serialized responses keep the same shape, with success, msg and the data payload, and that Audit still deserializes its list into MsChFee objects and returns dbResult.Success and dbResult.Message unchanged. A quick request against GetDataList and Audit, comparing the JSON before and after, would confirm that nothing beyond name resolution moved.